In the GamePlay test scene the sentry gun stands far from the truck's start, so its shots never reach the truck. Nothing checks that the sentry actually damages the player. The sentry should threaten the truck early, and the gameplay test should fail if it doesn't.

Right now the sentry quad sits at z = -600. The sentry's shots fly along -z, and the truck drives away from its start, so the shots never catch it. The existing test only runs the game until carscript.isGameOver and checks lblLife and longestfight. It would pass even if the sentry never hit anything, because the truck can lose its life to other causes. I'm moving the sentry to z = 40, just behind the start, so its shots chase the truck along the road. I'm updating the scene comments to match, including the note on the GUI camera that mentioned shots flying back to the origin.

In the test, right after btnGo, I step up to 150 frames with Engine.Frame. On each frame I look for a live "sentryexplosion(Clone)" within 5 units of playertruck. If none appears, I assert with a clear message. Checking frame by frame matters because explosions probably don't last long. The existing run-to-game-over loop stays after this check.